In the test host, TOP starts its attract demo as soon as it is shown, because the scene's idle start time is left at 0. That cuts across anything that lingers on TOP, such as the new player's tutorial, which now has to run from TOP's guide through the scout and back to the GAME footer. TOP should instead wait 30 seconds idle before it starts the demo, as a real scene would. Player panels built for scenes should also come with a face image sprite, so the walk through the tutorial logs no exceptions.

The TOP entry in SceneTable's Scenes table carries no setup function, unlike TITLE, CUP and FRIENDLY_MATCH, so TopScene keeps whatever default its fields have. The existing HomeTests comment confirms that e_AdvertiseStartTime is 0 in the scene, so TOP starts the attract demo on its first idle check. That was fine while the opening test only sent a footer message and left TOP at once. Now the tutorial test waits on TOP for the footer's tap cursor, clicks it, and comes back from the scout's result to find the GAME cursor. A demo that starts at once would take over the screen in the middle of that.

I will give TOP its own setup function that sets e_AdvertiseStartTime to a named 30-second constant. I will not change the default in TopScene itself, because the scene files are where these per-scene values are set. The attract-demo test in HomeTests still has to reach the demo. It probably advances the time or runs enough frames, but I need to check it still passes with 30 seconds, and its comment needs updating to match.

Separately, PlayerPanels wires each panel's parts, but eFaceImage has no sprite. The tutorial's scout and the panels it fills probably read that sprite, and this is the likely source of exceptions that the opening test now records through logMessageReceivedThreaded. So I will assign PrefabTable's BlankSprite right after wiring the parts, which means BlankSprite has to become internal. The test should pin down three things: TOP does not start the demo during the tutorial walk, the GAME cursor appears after the scout, and no exception is logged on the way. The attract-demo test should keep passing with the 30-second idle time.